When the player clicks repeatedly to move, the cleanup of click-target markers can destroy the marker for the latest click and leave an older one on screen. The marker at the most recent destination should be the one that survives, because a stale marker misleads the player.

Right now a mouse-button release spawns the marker prefab m_pPointTargetlizi just above m_pPlayerMove.TargetPos into a local variable and tags it "Pointlizi". Cleanup then calls FindGameObjectsWithTag and destroys every entry except the last one in the array. That assumes the returned order matches creation order, and Unity does not promise that. So the survivor can be an older marker while the newest one is destroyed.

I'll store the spawned marker in a field, m_pPointlizi, and during cleanup destroy every tagged object that is not that reference. This no longer depends on the array order and still leaves at most one marker. If the field is null, for example before any click or after the marker has been destroyed elsewhere, every tagged marker is destroyed, which is acceptable. I still need to check that m_pPointlizi is declared as a field and that nothing else depends on the old order-based behaviour. A test should click several times in a row and confirm that exactly one marker remains, placed at the latest target position.